The world-transition code, and a few spots elsewhere such as the game timer's visual update, check Unity objects for existence by writing an explicit (bool) cast before them. The singleton manager, the player's vehicle, the vehicle and player cameras, and cargo doors found in the scene are all checked this way. The casts add noise to already long conditions and make the checks look unusual to anyone reading them. I want these checks written in the ordinary Unity style. Behaviour must stay exactly the same, including how destroyed objects are treated.

In WorldTransition, several existence checks are written as `(bool) x` on Unity objects. One is in the early return at the top of the update path, on `Lanmevia.Singleton<GameManager>.Instance`. Another is on `Lanmevia.Singleton<PlayerManager>.Instance.Vehicle` in the two paths that move the player out of the truck. There is also the paired check on `VehicleCamera` and `PlayerCamera`, the `cargoDoor` lookups from `FindObjectOfType<CargoDoor>()` and `FindObjectOfType<CargoDoorHandler>()`, and the local `vehicle` in the return-to-vehicle path. Each cast calls UnityEngine.Object's implicit bool conversion. That conversion is the lifetime-aware one: it returns false for a real null and for an object that has been destroyed on the native side.

No bug needs fixing here. The cast is redundant because C# already applies the implicit conversion when an Object-derived expression appears in an if condition or as an operand of `&&` or `!`. Writing `if (cargoDoor)` or `!Lanmevia.Singleton<GameManager>.Instance` compiles to the same operator call as the cast version. The cast only adds clutter to conditions that are already long, such as the four-part early return.

The code itself suggests an alternative: the `== null` style already used a line earlier, as in `if(Lanmevia.Singleton<PlayerManager>.Instance.Vehicle == null)`. I'll leave that line alone. For Object types, `== null` also goes through Unity's overloaded equality, so it is lifetime-aware too, but converting the bool checks to it would be a larger rewrite than needed. I also want to avoid the null-conditional operators and `is null`. Those skip Unity's overload and would start treating destroyed cameras or doors as alive, which could send the camera-priority or door-close code onto a dead object. Dropping the cast is the smallest rewrite that is guaranteed to keep the same semantics.

The one requirement for this to be valid is that every expression I touch is statically typed as a UnityEngine.Object subclass. Otherwise the implicit conversion isn't available and the code won't compile, so the compiler catches any mistake. For `Vehicle`, `VehicleCamera` and `PlayerCamera`, I should still confirm the declared types are Unity components or behaviours and not interfaces. If one were an interface, `(bool)` wouldn't have compiled either, so it is probably fine. Operator precedence doesn't change: `!` on the Instance still applies the conversion first and then negates, and `&&` between the two camera checks still short-circuits the same way.

The same cleanup applies to GameTimer.UpdateVisuals, where `(bool)Atmos.TimeController.Instance` becomes a plain `if (Atmos.TimeController.Instance)`. It is worth searching the project for other `(bool)` casts on Unity objects so the style ends up consistent. Casts on genuine non-Object types must be left as they are, because removing those would either fail to compile or change meaning.

Since this is purely a readability change, a test would pin down that behaviour is identical rather than new. Entering and leaving the truck with the vehicle cameras present should still switch priorities. With `cargoDoor` absent or destroyed, the close and reposition steps should still be skipped. With the GameManager torn down, the update should still return early. A clean compile plus one on-foot/back-in-truck cycle in play mode should be enough to confirm nothing moved.